The only host test today evaluates a single REPL expression against the room clock's property type. It never exercises loading the bundled example module, its lifecycle, or the REPL driving that module's state. I want a test that loads the example, checks that it goes live, and confirms that REPL input reaches it and shows up in the host's output.

The current test builds a TestRoom and asserts that t.Eval on cav.data.prop.getPropertyType('/time') returns "scalar". That covers expression evaluation only. Nothing checks that examples/hello.js loads through the room, that one Advance(0) is enough for ModuleScript.ModuleLoadStatusEnum.Live to be reached for "hello", or that the REPL path (RunRepl over a reader) actually works. I'm widening that one test rather than adding a separate one. The ordering matters: the live-status check comes after the room has advanced.

The new flow calls LoadModuleFile, then Advance(0), then asserts System.GetModuleStatus("hello").Value is Live. It then feeds RunRepl a StringReader with two lines that go through require('@velletra/runtime'). The first reads the /time type. The second calls beginAutoCommitOperations().prop.updateScalar('/objects/hello/counter', 5). The assertions run against t.Output, so TestRoom probably needs to expose Room and Output. They pin the example's greeting "[Info] hello from /objects/hello", the "scalar" echo, and the module reacting with "[Info] counter is now 5". The example path is relative, so the test's working directory needs a look.